The CSV loading routine works, but it is hard to follow. Its locals are called list, list2, list3, dictionary and text, so a reader has to trace each one back to learn whether it holds the file's lines, the header names, one row's cells or a single trimmed value. The same kind of vague naming shows up in several other classes. I want the routine to read clearly at a glance, with no change to how any file is parsed, so that later fixes to the parser are safer to make.

Right now the reader splits the text asset on newlines into list. If there are fewer than two entries it returns, since the first is the header and at least one more is needed for data. It splits list[0] on commas into list2. Then it walks the remaining lines, skipping any shorter than two characters or starting with '#'. Each kept line is split on commas into list3 and turned into a dictionary keyed by trimmed header names. A trimmed cell containing ";;" is stored as the string array from Regex.Split, and any other cell is stored as the string. None of this is wrong. The names just don't say what each thing holds.

I'll rename by role: lines, headers, row, cells, cell. I'm not restructuring anything, not switching to a CSV library, and not fixing the quirks the comments describe. A short row still throws on cells[j], extra cells are still ignored, and duplicate headers still make Add throw. Bundling a behaviour change into a rename would make the review harder. The data field and everything else outside the locals keep their names, so callers are unaffected. The same cleanup applies elsewhere: temp, prefab, num, columns, percant and hashValue get names that match what they hold. The SecurePrefs change touches parameter names, so any caller using named arguments needs a look.

A test should load a small file with a header, a comment line, a lone '\r' line and a ";;" cell. It should then check that the row count, keys, and string versus string[] values are the same as before the rename.